The calculator mishandles several inputs. Under a comma-decimal culture such as German, "1.5+1" gives the wrong result, and a stored memory value of 1.5 does not come back as 1.5. A factorial large enough to overflow returns a number instead of reporting "Infinity Number". Pasting "-pi" or "-sin1" into the box is rejected, and a negative Abs loses its sign. Extra spaces between tokens crash the evaluator. Results should be the same in every locale, and these inputs should behave the way users expect.

Right now Calculate reads number tokens with Convert.ToDouble and formats the total with plain ToString. Both use the thread culture, so under de-DE "1.5" is misread and results are printed with a comma. The overflow check compares dTotal.ToString() to "Infinity", which also depends on culture, and NaN slips through. In the parser, a leading '-' before PI, Sqrt, Sin, Tan or Abs is not accepted as a sign, so a paste like "-pi" is rolled back. The rollback trims the box's current text, which may already have been changed during parsing. I'll parse and format with the invariant culture, test IsInfinity and IsNaN directly, drop empty tokens when splitting, and keep a snapshot of the box text so a rollback cuts back to that.

These fixes are in the engine and parser. In this UI test file I only pin the visible behaviour. A small helper runs a block of steps under a chosen culture and restores the previous culture afterwards. I use it for a de-DE check of typing "1.5+1" (expect "2.5") and for a memory store and recall of 1.5.

The other cases are checked through the real form. Typing "1000000!" and pressing equals should show a modal whose text is "Infinity Number". Pasting "-pi" should display "-PI". Pasting "-sin1" and pressing equals should give "-0.84", which confirms the sign is applied to functions. The edge cases are clearing with ButtonC between scenarios and making sure the culture is restored even if an assertion fails.